The main form has no working way to browse the JPEG files in the folder typed into the directory box. It should list every .jpg in that folder in name order, show how many there are and the name of the last one, and open on the last entry. If the folder has none or does not exist, the list should show a single line saying "Nenhum Arquivo foi encontrado".

The selected picture should appear whole in the thumbnail. The main picture box should show a 270 × 270 section at the picture's own scale, shifted by the offset fields.

There also needs to be a way to delete all the folder's JPEGs and then refresh the list. Image files must stay unlocked so that deletion works.

Today the form's code runs straight from the earlier handlers into F_Principal_Load, which deals with the VIP checkbox and the session timer. Nothing fills Lista_Arquivos from Txt_diretorio. Nothing draws into Img_Principal or Miniatura, and nothing clears out the folder. The button and list handlers probably expect routines for these three jobs, and I still need to check which handlers call them and by what names. I'm adding them as private members of F_Principal.

For the list, I'll take the folder's "*.jpg" files only when the directory exists, so a blank or bad path just gives an empty array instead of an exception. I'll sort the array so the order doesn't depend on what the file system returns. The empty case gets the placeholder entry and a blank name label; otherwise the label shows the last file's name. Both count fields get the array length. Selecting the last item matters: it is probably what triggers the display through the list's selection event. With the placeholder that index is 0, so the display routine has to cope with text that is not a real file.

That routine clears both boxes first and leaves if File.Exists fails, which covers the placeholder and files removed behind the form's back. I'll read the file with ReadAllBytes into a MemoryStream rather than using Image.FromFile. FromFile keeps the file locked for the bitmap's lifetime, and then deleting the displayed picture would fail. The crop centre is the image's middle moved by btn_esquerda.Text times the width and btn_cima.Text times the height. I'll copy a 270 by 270 source rectangle 1:1 into a new bitmap with GraphicsUnit.Pixel, so there is no scaling. Parts of that rectangle outside the image simply stay empty. The offset texts are used as numbers directly, which relies on implicit conversion. Non-numeric text there would throw, so that needs a look wherever those values are set.

Deleting walks the same "*.jpg" set, again only if the directory exists, and then reloads the list. The confirmation belongs to Button3, so this routine doesn't ask again. After the reload the placeholder is selected and the display clears.

Tests should cover several cases. A missing folder and an empty folder each give exactly one placeholder entry and a count of 0. Files created out of order are listed sorted, with the last one selected and named. A picture shown in the boxes can still be deleted. Zero offsets centre the crop, and a fractional offset moves it by that share of the image size.